The response-decoding code that applies remote VNC configuration is hard to read and maintain. It uses throwaway names like str, str1, str2 and _params1, a variable named properties that holds a single property, and a leftover flag that is always true just to set configupdated. It also uses redundant int casts to compare an enum and redundant Convert.ToString calls on values that are already strings. Please clean this up so the intent is clear. Behaviour must not change: the same INI writes, deletions, log messages (including password masking) and return values.

DecodeResponse serializes httpResponse.param_value back to JSON and deserializes it into vncparams. It runs each section list through DecodeSectionParams and then does the same round trip for httpResponse.RemoveParams, deleting admin keys whose entries match. The names are str, str1, str2 and _params1, so a reader has to trace each one to learn whether it holds the parameters to apply or to remove. At the top there is a local named value, set to true and never changed, and its only use is configupdated |= value inside the deletion branch. That is a roundabout way of writing configupdated = true.

I want names that say what they hold: paramsJson, removeParamsJson and removeParams. Each loop element is a "key=value" string that gets split on '=', so keyValue fits it better than str2 in both loops. I will drop the dead value local and assign true directly. That also removes the clash with the separate value local inside DecodeSectionParams, which holds the property's current value.

In DecodeSectionParams, GetProperty returns one PropertyInfo, so I will rename properties to property. The parentheses around GetValue add nothing. The ternary that chooses between param[1] and null compares (int)operation to (int)INIOPER.ADD_OR_UPDATE. Enum values compare directly, so operation == INIOPER.ADD_OR_UPDATE gives the same result and reads better. I could push the repeated WritetoINI-plus-log block into a helper, and the code invites it. I am keeping this to naming and redundancy, though, so the log formatting and the separate int and string comparison paths stay exactly as they are.

Convert.ToString(param[1]) is called on something that is already a string. Convert.ToString(string) returns its argument unchanged, null included, so passing param[1] straight to Program.MaskString makes no difference. Convert.ToString(value) has to stay, because value is an object from reflection. The catch block masks param[1] in the same way, and its conditional keeps the same shape. One edge case deserves a note: if an entry has no '=', param[1] throws IndexOutOfRangeException, and the catch block reads param[1] again. That behaviour is unchanged and out of scope for this cleanup.

Nothing else should need to change. DecodeSectionParams keeps its signature, and vncparams, INIOPER, WritetoINI, DeleteKey and MaskString are all called the same way. I should still search the project for references to the old local names in case anything, for example a debugger watch or a comment, mentions them, though locals cannot be seen outside the method.

A test should pin the behaviour down. It should feed DecodeResponse a response with admin, common and removal entries and confirm that the same keys are written or deleted and that the return value matches. Specifically, removing an existing admin key must make the result true, and ADD_OR_UPDATE must still write param[1] while any other operation writes null. It should also check that a "passwd" key is logged masked and that an entry without '=' still lands in the catch path and throws again from there, stopping the loop.